When importing address data or outputting a speed-dial collection, the fax-option dialog converts the send modes only when the user picks Fax. That is the wrong choice. Picking Fax should leave the imported send modes as they are, and only the SIP fax choice should convert them. Today, entries get rewritten when they shouldn't, and SIP fax selections never get converted.

Right now, in CFileAccess, after dlgFaxOptionSetting returns OK I read SendMode and DeviceType. I call Utility.CAbbr.ConvertSendMode only when enumSendMode equals SendModeType.Fax. The same check appears in two places. One is the import path, which runs on objResultV23's AbbrCollection. The other is the output path, which runs on objOutputCollection. The comment at the first place says the same thing as the code. The trigger is reversed. Fax is the native mode here and needs no conversion. SipFax is the mode that actually needs addresses converted.

The fix is to compare against SendModeType.SipFax in both places and to update the comment so it says a Fax choice keeps the imported modes. I considered inverting the check to "not Fax" instead. I'm not doing that, because the dialog might offer other modes, and I don't want them to start converting without anyone noticing. Both call sites need to change together, or import and output will disagree. Tests should cover both paths. Picking Fax must leave every entry's send mode unchanged. Picking SipFax must call the conversion. A cancelled dialog still takes the Else branch as before.